On the product display page, the state flags read from the request (expand subcategory, more subcategories, more brands, more effects, and sort order) are held in URL-encoded form rather than as the values actually sent. Values that change under encoding then probably show up double-encoded in generated links or fail to match when compared, so filters and sorting stop carrying over between clicks. These parameters should hold the plain submitted values, the same way on every storefront page.

Right now the page reads zhan_kai_zi_lei, zi_lei_geng_duo, pin_pai_geng_duo, gong_xiao_geng_duo and pai_xu through get_url_or_form_zhi with a default of "0", then passes each result through System.Web.HttpUtility.UrlEncode before storing it in the field. For plain digits like "0" encoding changes nothing, which probably explains why this has mostly worked. Any value containing a space, a reserved character or non-ASCII text is stored in its encoded form, though. If the page later writes it into a link that gets encoded again, or compares it against a literal, the result is wrong.

The fix is to store exactly what get_url_or_form_zhi returns. I could decode again at each place the fields are used, but that spreads the same correction across many sites. Encoding belongs at the point where a value is written into a URL, not where it is read, so I'll drop it at read time. I still need to check whether the code that builds links from these fields encodes on its own. If it doesn't, raw values would go into hrefs unencoded.

The other pages that read the same parameters, the main listing page and the guestbook page, use the same encode-on-read pattern, including a second read of pai_xu further down. They need the same treatment so state passes between pages consistently. A test should request the page with one of these parameters set to a value containing a space or a non-ASCII character. It should check that the field holds that exact value, that generated links are not double-encoded, and that a missing parameter still falls back to "0".